The generated classes in the Main namespace (SetupUi, PaternsUI, TCEmiter and the rest) use plain names. These can collide with other definitions that share a name, and they are not tied to their patch definition. Each class should carry a name unique to its definition, and all references should stay consistent so the project still compiles.

Today SetupUi is declared as a sealed partial class deriving from PatchedObject<SetupUi>, and its __Create__ method returns SetupUi. Sibling types such as PaternsUI and TCEmiter follow the same plain naming. A plain name like this can clash when another definition, or a later version of the same one, produces a class with the same name in the namespace. TCEmiter already tags its NodeContext with definition ids through WithDefinitionId, so identity exists at runtime but not in the type name. I'll suffix each class name with a unique id, giving SetupUI_ExwEM3mYzHCQHhczucTDaU here. I'd rather fix the names than add namespaces, because every self-reference follows the class name directly.

Because the classes are partial, every partial part has to be renamed together. That covers the generic argument to PatchedObject, the return types of __Create__, Create, CreateDefault and SetParams, constructor calls, and type arguments such as ReportRecursive<T>. If any part keeps the old name, the build silently ends up with two distinct classes, so all files need a look. A test should check that the project compiles and that creating each node still returns an instance of the renamed type.